When the uploader is already open and a second start restores its window, the list of crash dumps stays as it was when the window first loaded. Dumps saved since then do not appear until the app is restarted. Bringing the existing window forward should also show the current set of crash dumps, so that users see the new dumps they expect to upload.

Right now the list is filled only once, in the async window_Loaded handler, which awaits vm.refresh() and reports failures through showError with "Unable to list the crash dumps." The hookFunc handler for WM_RESTORE_UPLOADER un-minimizes the window and calls Activate, but it never reloads anything. A second start therefore brings back a stale list. The fix is to move the await-plus-error-handling out of window_Loaded into a shared async void method that both window_Loaded and hookFunc call. hookFunc has to return its IntPtr synchronously, so fire-and-forget through async void is the natural shape, and its own catch keeps exceptions from escaping.

The edge case is overlap. A user can launch the app again while the initial load, or an earlier restore-triggered load, is still awaiting. vm.refresh probably mutates a shared collection and is not meant to run concurrently. I'll guard it with a refreshing flag. If a refresh is already running, the new one is skipped, and a finally block clears the flag even when it throws. Everything runs on the UI thread, so a plain bool is enough without locking. A test should check that a restore message during a pending refresh does not start a second call, and that a later restore does refresh again.